In `Playliste.Normal()`, the local that holds the incoming entries is called `sichtbar` ("visible"). The list is really the raw, not yet deduplicated input, so the name misleads anyone reading the cleanup logic. It should be renamed to reflect that it is the state before normalisation. Behaviour must not change.

`Normal()` takes `Eintraege`, or a fresh empty list if that is null, and stores it in `sichtbar`. It then walks it by index. `abb` records, for each source row, the new row or -1 if the row is dropped. It skips null entries, entries whose `Schluessel` gives no `PlaylistBetrieb.Art`, and duplicate keys, using an ordinal `HashSet`. Nothing in the code filters for visibility, so `sichtbar` suggests a meaning the variable does not have. Calling it `vorher` pairs naturally with `bleiben` and with the comment about mapping source rows to new rows.

This is a pure rename, so I only need to touch the declaration, the `abb` size, the loop bound and the element access in the lines I'm editing. I still need to check the rest of the method for further uses of `sichtbar`. The same naming cleanup is happening elsewhere too, for example `vol` becomes `intervall` and `msg` becomes `probe`. Existing tests for `Normal()` should pass unchanged: duplicates are removed with the order kept, `abb` has -1 for dropped rows, and `Zeit` is normalised.